The tutorial test for quest 0-1's map goes on into the tutorial's battle. That is further than the tutorial should be exercised now. The test should stop once the tutorial points at the encounter. It should also leave the shared game state as a fresh start, so later tests are not affected.

Right now the test taps the next square every 30 frames until `GL.m_tutorial_proc` reaches `BTL_CMD_1`. It then keeps tapping until `f.Host.Scene` is "Battle" and waits for `T_btn_battlego` to show with the step at `BTL_START_1`. I want the tutorial's run to end at the encounter, so the last two waits go. `BTL_CMD_1` becomes the furthest step checked, and the comment changes to say the battle is as far as the tutorial runs now. The battle item test in the battle tests is going away at the same time, so battle coverage is probably being cut back for now rather than moved here.

The class uses a shared `StartFixture`. Stopping halfway would leave the tutorial parked at `BTL_CMD_1` and the host on the map, and that state could leak into the next test. So I set `GL.m_tutorial_proc` back to `START_1`, where a new game begins it, and call `f.Restart()`. I need to check that `Restart` does not itself depend on the tutorial step. The test should still check that `BTL_CMD_1` is reached, and the fixture should come back clean afterwards.